Two problems in the generated SQL and value handling. First, the primary key statement writes key column names without brackets, so a table whose key column has a space or a reserved word in its name fails when the constraint is created. Second, smallmoney values are treated as doubles instead of decimals, which can lose precision on currency data. Both should work the way money and other identifiers already do.

The primary key builder already brackets the constraint name as [PK_{1}], and it takes the table name from GetQualifiedName. The key columns, though, go in as bare col.Name, and the comment says outright that they are unbracketed. A key column named like "Order Id" or "Key" then produces invalid DDL. I will wrap each column as [{0}] through AppendFormat so it matches how the constraint name is written. I will keep the comma logic with setComma and the column order as they are, and the comment needs to say bracketed. A name that itself contains a ']' would still break. That is outside what I am fixing here.

In both type switches, the value conversion and the DbType mapping, smallmoney sits with float and maps to Convert.ToDouble and DbType.Double, while money goes to decimal. smallmoney is a fixed-point currency type, so I will move it next to money in both places, so that it converts with Convert.ToDecimal and maps to DbType.Decimal. Both switches must move together, or the parameter type and the value type would disagree. Tests should check that the primary key column names come out bracketed, and that a smallmoney value comes back as a decimal with DbType.Decimal.